Two assignments in the Stage reward code carry casts that do nothing: one when setting `_rewardType` from the medley point reward, and one when computing the popup's vertical offset. They make the code harder to read. The code should be simpler, with exactly the same behaviour.

Right now `_rewardType` is assigned with `(int)((ushort)this._medleyPointReward.rewardType)`. The outer cast to int is not needed, because a ushort widens to int on its own. Narrowing to ushort is the only step that matters. If `rewardType` is an enum or a wider integer, that step decides the value, so I keep it. Only the cast to int goes. In the same way, `(float)(GetVisibleItemNum() * 50)` multiplies as an int and then converts to float, and assigning the int to the float `num` does that conversion anyway. Both changes keep the same value.

Edge cases: the ushort truncation still happens, so any reward type wider than 16 bits is handled the same as before. The int product is computed before conversion, as it was. Nothing else depends on these expressions. A test should check that the `eRewardType` chosen by the switch and the popup's `localPosition.y` are unchanged for a few visible item counts. Other files in this cleanup probably get similar treatment and should be checked on their own.